When the game opens a native alert or a progress dialog, the scripted test player's show command never mentions it. Its answer command always fails. Scripts cannot see or dismiss a popup, so flows that raise one stall. The alert's title, message and buttons, plus any progress message, should appear, and answer should press the named button.

Right now GameView.Describe writes nothing, and Answer returns false no matter what. The help text promises that show lists an open alert and that answer uses one of its buttons, but neither works. The alert state already lives on EtceteraPlugin: isAlertOpen, alertTitle, alertMessage, alertButtons and progressMessage. So Describe can read those fields directly.

I'll print one alert line only when isAlertOpen is true. The title is followed by a colon only when it is non-empty. The message goes in quotes, and the buttons are joined with " | " so labels with spaces stay readable. A progress line goes out whenever progressMessage is non-null, separate from any alert. For Answer, I'll hand off to EtceteraPlugin.ClickAlertButton rather than repeat the button lookup and closing here. Whether that method checks for an open alert and a matching label still needs a look. A test should open an alert, check the show text, answer a listed button and confirm the alert closes, and check that an unknown button gets "no open alert with that button".